When the ambient points form opens and the inside (PINT) and outside (PEST) points are already stored, their saved temperature and relative humidity do not come back correctly. The inside point loses its values entirely, and the outside point loses its decimals. Both points should reload with exactly the values that were saved, fractions included.

For PINT the form declares T_PintDB and UR_PintDB as Single and sets them to ValoreErrato. It then calls ControllaMemorizzazionePunto with CInt(T_PintDB) and CInt(UR_PintDB). Those arguments are conversion expressions, not variables. If that routine returns the stored values through ByRef parameters, which is probably how it works, the results go into temporaries. The locals stay at ValoreErrato, and those are what Temperatura gets. For PEST the locals are declared Integer, so the values do arrive, but without their fractional part.

The fix is to read both points through LeggiDatiPuntoMemorizzato and declare both pairs of locals as Single, so real variables receive full-precision values. Wrapping the Single variables so they fit ControllaMemorizzazionePunto would still lose the decimals. I still need to check that LeggiDatiPuntoMemorizzato takes Single ByRef parameters and returns a Boolean with the same meaning as the old check, and whether other callers use ControllaMemorizzazionePunto the same way. A test should store PINT and PEST with fractional temperature and humidity, reopen the form, and check that PuntoCorINT and PuntoCorEST hold exactly those values and not ValoreErrato.